The main window's menu has entries only for Students, Diary and Reports. The Employers, Search and Calendar forms exist but cannot be opened from the main menu. Add menu entries for them. Picking a student in Search should open that student on the Students form.

In frmFIMain the menu strip is built in code. Each item is a ToolStripMenuItem whose lambda shows a default form instance: frmFIStudents, frmFISchedule, frmFIPrints. Employers and Calendar fit the same one-line pattern and can be added as more items. Search is different. It is a picker that fills lRecid (plus sStudentname and sClass) once a student is chosen by number or by click, then hides itself. So I show it with ShowDialog and, after it returns, check lRecid > 0 before handing it on.

The Students form has no entry point that takes a record id. I need a Friend open_student on frmFIStudents that shows the form, finds the row in vsfStudents whose column 0 matches the id, and calls action_this_student on it. Hiding a modal form under Mono probably leaves the other forms disabled. frmFISearch should set DialogResult when it goes invisible while modal. Tests should cover picking by number and by click, and the Employers and Calendar forms themselves.